The checkpoint time display sometimes shows hundredths one lower than the real time: a split of 75.34 seconds can read "+1:15:33" instead of "+1:15:34". Split times should show the hundredths players expect, matching the recorded time.

Today `num3` takes `_time`, subtracts its integer part, multiplies the remainder by 100 and truncates. A float like 75.34 is stored a hair below that value, so the remainder is about 0.33999. The subtraction is exact and keeps that shortfall, so multiplying by 100 gives about 33.999, which truncates to 33. Minutes (`num`) and seconds (`num2`) come from `_time / 60f` and `_time % 60f`, so they are not affected.

I'll multiply the whole `_time` by 100 first, truncate, and take the result modulo 100. The product of the full value is rounded to the nearest float, which lands just below 7534 (about 7533.9995), so truncating gives 33. This avoids pulling out the fractional part at all. I'm not adding an explicit round, because rounding up at .995 would show 100 in the hundredths while the seconds stay unchanged. The zero-padding for values under 10 stays the same. A test should check that 75.34 formats as "+1:15:34", and should also cover a value like 1.05, where the hundredths need a leading zero.